Every time the sublanguage cleanup dialog is opened from the termbase create/edit form, the dialog object is left to the garbage collector, whether the user picks a merge, cancels, or declines the confirmation. A modal form shown with ShowDialog is hidden when it closes, not disposed, so each use leaves its window handle and controls alive for a while. Users who run the cleanup several times in one session build up these undisposed forms. The dialog should be released as soon as the cleanup flow ends, with no change to what the user sees or to the merge behaviour.

Today the handler builds a TBSublanguagesCleanupForm from the dictionary and calls ShowDialog. If the result is OK, it asks for confirmation with a yes/no message box built from the chosen LangToDelete and LangToMergeInto display names. On Yes it runs a TBSublanguageCleanupJob straight away, removes the deleted code from tbinfo.Languages, unchecks it in chklstLanguages, and enables linkCleanSublanguages again only if more than two languages remain. The form is held in a local variable and never disposed.

The cause is simple. WinForms does not dispose a form shown modally when it closes, because the caller is expected to read its properties afterwards, as this code does with LangToDelete and LangToMergeInto. The caller therefore owns disposal, and no path here disposes the form: not OK then Yes, not OK then No, not Cancel, and not when CleanUp throws.

I'll wrap the form's construction in a using block and move the existing body inside it unchanged. One option is an explicit Dispose call after the if, but that misses the exception path out of CleanUp or the message box, and every early exit would need to remember it. A try/finally does the same job as using with more noise. The property reads happen inside the block, before disposal, so LangToDelete and LangToMergeInto stay valid where they are used. The job, the language removal and the checkbox update also stay inside the block. They don't need the form alive, but moving them out would mean capturing the codes in outer variables for no gain.

On edge cases: the early return when there is nothing to remove happens before the form exists, so it is not affected. Before CleanUp runs, the message box is shown with `this` as owner, not the dialog, so disposing the dialog later does not affect it. If CleanUp throws, the form is still disposed and the exception propagates as it does now. The logic itself, including the IndexOf lookup and the more-than-two rule, is kept exactly as it is. I should probably check whether other dialogs in this form are shown the same way and need the same treatment, but that is outside this handler.

A test should confirm that the dialog is disposed after cancel, after OK then No, and after OK then Yes. It should also confirm that in the Yes case the language is removed from tbinfo.Languages, unchecked in the list, and that linkCleanSublanguages.Enabled reflects whether the count is greater than two.